With an odd Y range the demo sine wave sits half a unit too low. For MinY 0 and MaxY 9 the midline comes out at 4 instead of 4.5, so the peak reaches only 8.5 and never touches MaxY. The wave should be centred exactly halfway between MinY and MaxY, in both the initial buffer fill and every refresh, so the curve fills the configured range for any span.

maxMin is an int (m_MaxY - m_MinY). The amplitude term, Math.Sin(...) * maxMin / 2, is already double arithmetic because the sine comes first. The midline term, (maxMin / 2) + m_MinY, is pure integer division, so it truncates whenever the span is odd. The comment above maxMin even records this: with 0 and 9 the midline is 4. Both InitializeBuffer's fill and the RefreshData loop use the same expression, so both need the fix. I could make maxMin a double, but that changes its type for every use. The narrower fix is to divide by 2.0 in the midline term of both expressions, and to drop the comment, which would no longer be true. Even spans give the same result as before.

The test should use an odd span to pin this down. With MinY 0 and MaxY 9 and BufferSize 100, index 5 is a quarter period into five periods, so sin is 1 and the value must be 9 within 6 decimals. All samples should also lie in [0, 9]. The random-factor check currently relies on the old -1..10 midline of 4. That range now gives 4.5, so I'll move it to 0..10 with midline 5 and amplitude 5, which holds whether or not truncation happens.